The FB transaction error callbacks only receive a ProtocolException. A handler cannot see a plain Exception, such as a timeout. It also cannot see the request or response packet involved, and it cannot tell the stack to abort a sequence. The new EEPROM config and Bluetooth handling and the check console need all of that. The progress and console logging helpers also have to be callable from outside this form, not only through the form instance. Every existing call site in this form should compile and behave as before under the richer error contract.

Today this form passes error handlers of the form delegate(ProtocolException ex) to the FB transactions. One example is the handler next to the lBody.readToUInt8 read of config_now, which does nothing. It also reaches the progress and console helpers through the instance, with calls like this.logProgressInit, this.logProgress, this.logProgressDone, this.logProgressDoneError and this.sConsoleWriteEx. The new EEPROM classes call txRead_eepromConfig and txWrite_eepromConfig with a handler shaped as (Exception ex, ref bool abort, ProtocolPacket responsePacket, ProtocolPacket requestPacket). They also log through FormFb.dbgPrint with no form reference. So the error delegate type in the protocol layer is being widened, and FormFb's logging surface is probably becoming static.

Once the delegate type changes, every anonymous handler in this file has to take the new parameter list, or it stops compiling. The empty handler here only needs its signature updated. It ignores the exception, as it does now, and leaves abort untouched. Dropping `this.` from the logging calls keeps them working whether those helpers stay instance members or become static. Inside the SetProgressLogger lambda, logProgress still depends on capturing this while it stays an instance member. I could add an adapter that wraps the old one-argument ProtocolException handlers instead of touching the call sites. But that would hide the packets and the abort flag from exactly the callers that need them, and it would keep two contracts alive.

Other files need the same update: every remaining subscriber of the error delegate, and the places where the logging helpers are declared. The error path that catches ex, shows "Cid=0x7003", sets err to 22132 and rethrows must still clear the progress logger. A test should pin down three things. The config_display and progress sequence still ends in ". <<done>>" on success and ". <<error>>" on failure. The progress logger is reset to null in both paths. A handler that sets abort is honoured by the stack.